This eco-offer view model no longer matches the current core helpers. It calls the command factory as a base-class method and passes a blocking-while-executing option, and it imports namespaces it does not use. The other view models have already moved to the extension-method form. This file should follow the same shared convention so the project builds and the code stays consistent.

Right now the constructor builds OpenPrivacyPolicyCommand and ShowSuccessPageCommand with a bare CreateCommandFromTask call, which depends on the base view model providing that method. The success command also passes doBlockIfExecuting: true. Elsewhere the command factory is now called as this.CreateCommandFromTask, in the search base and in the new image tile view model. The search base also passes debounceMs instead of executeDebounce. So the helper's signature has probably changed, and I expect the old base method and the doBlockIfExecuting parameter to be gone. I will switch both calls to the extension form. I will keep canExecute bound to dorviraIdValid, so the success command is still gated on DorviraId.IsValidationValid, and I will drop the blocking argument. I still need to check whether the new helper already prevents running a command while it is executing. If it does not, double-taps on the success command could run ShowSuccessPage twice.

I will also remove the usings for Common.Const, ViewModels.Pages, Common.Platform and Events.Base. The sibling tariff item files are doing the same kind of cleanup, and nothing here appears to use those namespaces. A compile should confirm that. A test should check that ShowSuccessPageCommand cannot execute while DorviraId is invalid and can once it becomes valid, and that OpenPrivacyPolicyCommand runs OpenPrivacyPolicyAsync.